The references to the session keys (the current user's entry ID and session ID) are written differently from one model file to the next. Some go through Utils, some through MyCode, Common, ErpWeb.Services or ErpWeb.Services.MyCode. The ViolationType query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) go through Utils. Because these references point at different places, the session-key type cannot be consolidated without the build breaking wherever an old qualifier is still in use. Every model should refer to the same session-key type. The SQL text each builder produces must not change.

Each static builder in this model returns an EXEC string for dbo.ViolationType_Json or dbo.ViolationType_FirstRow. The string starts with @DataSP set from SysDataSP. It then adds @UserEntryID and @SessionID, taken from Utils.GetSessionValue with a key reached as Utils.Sessions.UserEntryID and Utils.Sessions.SessionID. After that come @Search from Utils.valNull and either paging values or @EntryID, each formatted with the invariant culture. The only part I want to touch is how the session key is named. Everything else in these strings stays as it is.

The cause is the scattered naming. Across the model files the same key is reached as MyCode.Sessions, Common.Sessions, ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions, and here as Utils.Sessions. These files all sit in namespace ErpWeb.Services.Models, and the other model files are being moved to a Sessions type resolved from that namespace. Most of them write it unqualified and a few write ErpWeb.Services.Models.Sessions in full. If this file keeps Utils.Sessions, it either depends on a nested type that probably should no longer be the canonical one, or it stops compiling once that type is gone. So I write Sessions.UserEntryID and Sessions.SessionID unqualified in all five methods.

I could have left Utils.Sessions and made it forward to the new type, or added a using alias in this file. Both keep the split that caused the trouble, and both would need their own upkeep. I could also write the fully qualified name, as a few sibling files do. The bare name is shorter, matches most of the siblings, and the enclosing namespace makes it clear enough. The call stays on Utils.GetSessionValue, because only the key's qualifier is in question.

The edge case I care about is name resolution. Inside namespace ErpWeb.Services.Models, C# finds a Sessions type declared in that namespace before it looks at types brought in by file-level using directives. So a stray MyCode or Common import should probably not cause ambiguity. I still need to check this file's usings, and to confirm that Sessions in the models namespace exposes UserEntryID and SessionID with a type that Utils.GetSessionValue accepts. If Utils.Sessions stays around as a nested type, it won't clash, since this code no longer names it. Other callers in the project that still use the old qualifiers need the same edit. That includes code outside the model files, which I still have to search for.

For tests, the main check is that the project builds with a single session-key type. Beyond that, each of these builders should return exactly the same string as before for a given session state, search text, page number, page size and id. A test that sets known UserEntryID and SessionID values in the session and compares the output of ALL and RowFirst against expected strings would catch any change in the key's value or in its formatting.